PlayerData and LevelData each carry their own copy of the same keep-one-copy-across-scenes logic. Reloading Title creates a second copy, and that copy has to give way to the first. The logic should live in one place so the two classes cannot drift apart and future persistent components reuse it.

Right now PlayerData keeps a public static instance field and an Awake that does the same things as LevelData's Awake. If an instance already exists and isn't this one, it destroys the new game object and returns. Otherwise it stores itself and calls DontDestroyOnLoad. The two copies are identical, so any fix to one must be remembered in the other. I'll move the pattern into a generic base, PersistentSingleton<T> constrained to T deriving from itself, so instance stays typed as PlayerData or LevelData. Callers then keep using PlayerData.instance with no changes. A plain non-generic base would force casts at every call site, and one static field would be shared by both types, which is wrong.

One catch: the base Awake is private. If a subclass ever declares its own Awake, Unity would probably call that one instead, so that needs a look later. PlayerData's load and save members keep their behaviour. A test should load Title twice and confirm only the first PlayerData survives and keeps its data.